When a file is uploaded through api/SubirArchivo, the SFTP client connects to whatever server answers at the configured host and sends the file without checking that server's host key. The upload should go ahead only when the server's public key is listed for that exact host name in the service user's known_hosts. Otherwise the request should fail with BadRequest and the file should stay in the export folder. A failed connection should also not leave the client open.

Today `EnviarArchivo` builds a `ConnectionInfo` for the host stored in `integracion` on port 22, creates the `SftpClient` inside the try block and calls `Connect`. Nothing handles `HostKeyReceived`, so the connection goes ahead whatever key the server presents. Because the client is declared inside the try, the catch cannot reach it. Its own comment says that on failure the client is not disconnected.

I plan to handle `HostKeyReceived` and set `CanTrust` from the user's `~/.ssh/known_hosts`. Reading that file keeps trust in the place operators already manage and needs no new column in `integracion`. A line counts when its first field, split on commas, contains the host exactly and its third field equals the base64 form of `e.HostKey`. If the file is missing, nothing is trusted. A server that offers any listed key type matches.

Hashed entries and `[host]:port` forms will not match. The port is fixed at 22, so the port form matters less. I accept that limitation for now. I will move the `Ftp` declaration before the try so the catch can call `Ftp?.Dispose()`, and I will update the comment. The catch still skips the date audit, and it still returns `ex.Message`. I still need to check that the controller turns that message into BadRequest.

For the test, `CrearCarpeta` gets an optional host that falls back to the `SftpHost` setting. The new test registers the folder with "localhost". That reaches the same sshd, but known_hosts lists the keys only under 127.0.0.1, which shows that the match is on the exact name and not on the address. The test should pin down three things: BadRequest, no file under `SftpCarpeta`, and the source file still in the export folder.